The divisions in StoryManager that turn a segment index into a fraction are cluttered with nested casts, like (float)((float)numSegments-1). This happens in four places: the orbit colour for both story sets, the expression choice, and the start distance. It makes simple arithmetic hard to read and easy to copy wrongly. I want these expressions written plainly, with every colour, expression threshold and beacon distance staying exactly as it is now, so the code is easier to maintain.

Each of these calculations divides an index by numSegments minus one to get a value running from 0 to 1. The pirate and scientist loops pass it to SetOrbitColor. getExpression compares it against 0.3f and 0.7f. CreateStartDistance scales half of maxDistance by one minus that ratio. Today the divisor is cast to float, then the subtraction is done in float, then the result is cast to float again. That is three conversions where at most one matters.

In C#, when one operand of a division is a float, the other is promoted. So once the numerator is cast with (float)i or (float)currentSegment, writing numSegments-1 as a plain int gives the same float division with no integer truncation. In CreateStartDistance the divisor is numSegments - 1f, which is already a float because of the literal, so the outer casts there do nothing either. I keep the numerator casts because they are the one conversion that actually decides the kind of division. I leave the rest of the expressions alone. The results are the same bit for bit, and that includes the single-segment case the existing comment warns about.

No other code depends on the form of these expressions, so nothing else needs to change. A test should pin the values the comments state for eight segments. Segment 2 and segment 3 should give expressions 0 and 1, segment 5 onward should give 2, the first beacon should sit at half of maxDistance, and the last should sit at 0. The orbit hue should run from 0 for the first beacon to 1 for the last.